When the job controller replaces a job, that job's terrain path navigator reference is cleared during finishing. A job that still needs its path afterwards, for example to read the rotation it should end in, then finds nothing. Finished jobs should keep that reference so their end rotation can still be read.

FinishJob ends the job once, when the controller replaces it. Depending on USE_PATH_FOR_NEXT_JOB, it either gives TerrainPathNavigator back to TerrainPathManager or keeps it for the next job. After that it sets the field to null and resets terrainPathTargets, reachedTerrainPathTargets and terrainPathEndRotation. Subclasses call the base, then release their own locks. A job that reads its end rotation through its navigator after that point probably hits a null reference or gets no rotation, so the colonist does not turn to face the right way. The simplest fix is to stop nulling the field, leave the other resets as they are, and update the summary to say the job still reads its end rotation.

The cost is that a finished job may still point at a navigator that has gone back to the pool or over to the next job. Any code that uses this navigator after finishing needs a check to confirm it only reads from it and never drives it. A test should finish a job with USE_PATH_FOR_NEXT_JOB set, then read its end rotation without error. It should also confirm that the next job still receives the same navigator.